The v1 standard sync and the v2 Pelvilix sync endpoints for SyncAllSerials return every serial in the database. They should return only serials that belong to the caller's company. Another company's serial numbers and stock locations leak to any user who can call these endpoints, so both need the same company scoping that the v2 standard sync already has. That behaviour should be covered by tests.

The v1 standard sync controller and the v2 Pelvilix sync controller both build their serial list from db.a_item_serial with a bare Select into JsonItemSerialModel. Nothing filters by company, so the response holds every company's serials. Both already call _userService.GetUserCompanyId() for logging, so the company id is available. I will read it once into a local and filter on serial.a_bin.a_zone.a_warehouse.a_entity.a_entity_group.CompanyId == compId before the projection. Reaching the company through the bin's location chain, instead of a column on the serial, probably matches how the v2 standard route scopes its data. A serial whose bin is in another company's warehouse drops out. A serial with no bin also drops out, which I think is the right default.

The existing test V2_sync_lists_the_callers_serials_and_not_another_companys already seeds one serial under the caller's company and one under a separately inserted company, entity, bin and item. It then asserts that only ours comes back. I will turn it into a Theory that takes the route plus the module and action to grant, so one body covers all three endpoints. The grants are v2_Standard_Sync/GET, Data/Synchronize and Sync/Read. These are my best reading of each controller's permission; if one is wrong, the test fails on the grant rather than on the scoping.